Tests for the stores that save and reload user preferences and settings are scattered. The AI settings save/reload test sits among the mail AI service tests, while appearance and folder-sort stores each have their own workspace test, and the theme preference store has no round-trip coverage. I want one place that covers saving, reading back and damaged-file fallback for these stores, with no checks lost.

Today `MailAiServiceTests` ends with `SettingsAreSavedAndReadBack`. It checks that `MemoryMailAiSettingsStore` starts at `MailAiSettings.Default` and returns what was saved. It checks the same for `ProtectedMailAiSettingsStore` on a temp path. It also asserts that the saved API key string does not appear in the file's UTF-8 text. That is a persistence test, not a test of `MailAiService` generating replies, so it belongs with the other preference-store tests in `WorkspacePreviewTests`. There I am merging the appearance and folder-sort tests into one async test and adding theme store checks: an undefined enum value is rejected and the earlier choice is kept, and several damaged files fall back to the given default.

Once the AI settings test is gone, `System.Text` is no longer used in the service tests, so that using goes. The workspace test file gains it, probably because the AI settings check moves there with its byte-content assertion. I still need to confirm the moved version keeps every check: default on first load for both stores, equality after save, reading back through a fresh `ProtectedMailAiSettingsStore` instance, and the absence of the key text in the file. The test should use the workspace test's `_root` folder, not `TempFolder`.